Changing a file's type in the move dialog can lose the file. The move deletes the row from the old type's table and then inserts it into the new one. If the insert fails, the row is already gone and nobody is told. A failed move should leave the file where it was and raise a clear error that names the file and the target table.

RawSQLMoveFile runs two separate statements through CSQLQuery.ExecuteNoneQuery. The first is a DELETE from the table for File.GetType(). The second is an INSERT into the table for fileData.CurrentFileType, with the same fileid, name, type, size and revision passed as ? parameters. The INSERT's return value is ignored, and nothing ties the two statements together. So a rejected insert leaves the file deleted, and ReloadFile(File.Id) is then called on a row that no longer exists in either table. My fix is to wrap both statements in a transaction on the current cSQLConnection. I'll begin it before the DELETE, commit after a successful INSERT, and roll back and throw InvalidDataException when ExecuteNoneQuery reports failure. I'm relying on the helper's boolean result rather than an exception because that is how the call signals failure here.

A few things need a look. I need to confirm that CSQLQuery runs on the same connection as cSQLConnection.Current, or the transaction won't cover the statements. If the DELETE or INSERT throws, the transaction stays open, so that path may need its own handling. Callers of RawSQLMoveFile probably need to catch the new exception. A test should force the insert to fail, for example by using a target table missing a column. It should check that the original row is still present and that the exception names the file id and table.